Intersection checks across the viewer call the line and shape intersection helpers through the alias zoCZ. Nothing in that name says what it refers to, so anyone reading the eraser, path tester or shape stream code has to look up the global alias first. The calls should name the intersection helper class directly, and the alias should go away, so the code reads plainly. Intersection results and the erase behaviour must stay exactly the same.

In this file the shape stream walker reads each segment's end point. When s0 is positive it tests the segment against the eraser line _a1x,_a1y to _a2x,_a2y with zoCZ.isIntersectLine. On a hit it seeks back to s0 - 1 and overwrites that byte with 0xcd. For curves it passes only the chord from x0,y0 to the end point (x3,y3 or x2,y2), as the comment says. zoCZ is a global using that points at ShapeIntersection, so the rename is purely textual: same arguments, same bounds, same stream rewrite. I name ShapeIntersection directly rather than adding a clearer alias, because one more indirection is what makes this hard to read.

Deleting the global using means every remaining zoCZ reference in the project breaks the build. So I also fix LineIntersectionTester.lineTo and IntersectEraseRenderer.doEraseShape, which calls isIntersectShape, and search for any other users. The compiler catches anything I miss. No behaviour should change. Existing tests for erasing lines and curves should still pass: a crossed segment gets its marker byte set to 0xcd, and a curve whose chord misses the eraser stays untouched even if the curve itself bows across it. I leave the other aliases, zvCZ and zrCZ, alone in this change.